The test helper that boots the game host leaves the feedback prompt and adverts switched on, so they can pop up in the middle of a test run and get in the way of what a test is checking. Tests that drive the UI also click buttons without checking that anything was actually clicked. When a button is missing, the test carries on quietly and then fails somewhere later, with a confusing message. I want the booted host to start with feedback and ads off unless a test turns them on. I also want a click on a missing element to fail right away and name the path.

At the moment the static Host property is a lazy `host ?? (host = Host.Boot())`. Nothing is configured after booting, so whatever defaults FeedbackManager and AdManager have at startup are what every test gets. A feedback prompt or an advert could probably overlay or steal input from the views the tests click through. A test's outcome would then depend on timing or on prompt logic that has nothing to do with it. StartLevel calls Host.Click and then Host.Run(1.2f) over and over, and it throws away the bool that Click returns.

I'll expand the Host getter. On first boot it caches the host and then calls FeedbackManager.DisableFeedback(false) and sets AdManager.AdsDisabled = true. I'm doing this in the getter rather than in Restart because every entry point goes through Host, including Restart itself and tests that never restart. The setup belongs exactly where the boot happens. It runs once, since the field is cached afterwards, so a test that turns feedback or ads back on has to restore them itself. The summary comment says they stay off unless a test turns them on. The argument false to DisableFeedback reads oddly, and I still need to confirm in FeedbackManager what that parameter means. This also needs the Monetization and Views.Feedback usings.

For clicks I'll add a static Click(path, seconds = 1.2f) that asserts Host.Click(path) succeeded, using xUnit's Assert.True with a message naming the path. It then runs the transition time. StartLevel collapses onto it, and its NextButton step keeps its shorter 0.1f. The new screen tests mostly use Game.Click. Where a test needs to look at the state partway through a transition, it still calls Host.Click and Host.Run directly. This is why the duration parameter stays optional and the raw host stays exposed.

The tests should pin down a few things. The splash flow still reaches WorldSelectView after 1.2 seconds and hides the splash. Starting levels past 4 still pages forward. No feedback or ad view appears during ordinary navigation.